The pre-ad scripts for Android and iOS have no tests, and writing them is awkward today. The scene helpers cannot put a GlobalVariables object in place or wait for network-driven frames. They also cannot make the ad server fail or set the values the Java bridge reads natively. Tests are needed for showing the ad, tapping it, skipping it for premium apps, and recovering from errors, including an unreachable host.

Today the Scene helper class can start a scene and add a component on a fresh GameObject by name. The ad tests need more. They need a GlobalVariables object under the "_KC Global Variable - do not destroy" name with an app name and query already set. They need a way to step frames until an asynchronous condition holds, since the ad arrives over HTTP. Until runs Host.Frame at most 300 times and then asserts the condition, so a stuck test fails instead of hanging. I add the same small helpers here so the ad tests stay short.

For the error paths I want one host to refuse connections without touching the others. The simplest hook is HttpClient.DefaultProxy. I swap in a proxy that sends only the named host to a closed local port and hands every other destination to the saved proxy. A finally block restores the saved proxy even when the test throws. The Android query test reads JAVABRIDGE_* values on the native side, and Environment.SetEnvironmentVariable probably only updates the runtime's own copy there. So I call libc setenv through DllImport, and callers reset the values afterwards. Tests should pin down the built query string, the skip for premium apps, and the fallback to the next level when the host is unreachable.